Game and lobby scripts reach the AMQP connection manager and user data manager through the long generic form `SingletonBehaviour<T>.Instance`. This is noisy and inconsistent with how a singleton is normally read. Every call site should read the instance directly as `AMQPConnectionManager.Instance` or `UserDataManager.Instance`, with unchanged behaviour.

In this ShortBackgammon script, Start registers the object with `AmqpMessagesMainHandler` using `gameType`. OnDestroy unregisters it only when the manager instance is not null. Both go through `SingletonBehaviour<AMQPConnectionManager>.Instance`. Other scripts in HighLowGame and ShortBackgammon use the same spelling for Publish, IsConnected and `UserDataManager` fields. I want every call site to use the short `AMQPConnectionManager.Instance` form. That only compiles if `Instance` is reachable through the derived class, probably as a static inherited from the generic base. I still need to check that neither manager hides it with a member of its own.

This is a rename at each call site and nothing else. The null guard in OnDestroy has to stay, because the manager may already be gone during teardown. The register and unregister calls keep their arguments. The same replacement has to happen in every other script that uses the generic form. A test should confirm that handlers still register on Start and that destroying the object after the manager is gone does not throw.